Coin currency is named inconsistently across the game's currency types, and some code compares a character's currency against a different enum. Characters and character colours should use one consistent coin value, so the store and daily rewards detect coin-priced items the same way.

The store's purchase checks for a character and for a character colour compare CurrencyType against a plural Coins member of Character.CharacterCurrencyType and CharacterColor.CharacterColorCurrencyType. Elsewhere, the daily rewards code compares a character's CurrencyType against GameElementCurrency.CurrencyType.coin, a separate enum pulled in through AssemblyCSharp, while the game element types name the coin value Coin. I am settling on the singular Coin in the character and colour currency enums. Every comparison then goes against the type that CurrencyType actually holds, and the AssemblyCSharp import in the daily rewards script can go.

Keeping the plural name and only fixing the daily rewards reference would still leave two spellings for the same currency. Because the enum member is renamed, every reference to the old name has to be updated, not just these two in the store. I still need to search the project for remaining Coins references and for any parsing from server strings that relies on the member name. A test should check that a coin-priced character or colour takes the coin branch and a jade-priced one takes the jade branch, and that the whole project compiles.